Test form posts should behave like a real browser. A browser sends every field already on the page, including checkboxes that start out ticked, and leaves out any box the user unticks. Today a test cannot clearly say "untick this box". The wanted outcome: in the tool pane test, allowed send-to options 1 and 2 end up off, and only 0 and 3 stay allowed.

The tool pane test sets the send-to options by naming listAllowSendTo$0 with "0" and listAllowSendTo$3 with "3". It says nothing about options 1 and 2. Whether those two are sent then depends on how the submit helper treats the page's own inputs. Under browser-like posting, where checked inputs from the page are carried over, any of them that start ticked would still be posted. The saved settings would then allow more recipients than the test means. The fix is to state the intent in the call itself by passing listAllowSendTo$1 and listAllowSendTo$2 with null. I take null to mean "drop this field from the post", which is what unticking does in a browser. An empty string is different: it would still send the box, just with no value.

Other tests change the same way, for example CheckAllowEditTitle and onetidIOAddToDefView are passed null. How Submit and ApplyToolPane handle a null value still needs a look, to confirm it removes the field rather than posting it empty. A test should then confirm that only options 0 and 3 come back as allowed after the pane is applied.